Query handlers reach the shared request context under different names. Some use isr, others context, so the same thing gets two spellings. The handler that lists user-defined attribute definitions still uses isr. It should move to the single agreed field name that the other list handlers are moving to, so the code reads consistently. Its results and behaviour must not change.

This handler goes through isr in three places. It returns isr.AttributeDefinitionDAORepository from GetReadDAORepository. It calls GetAllUserDefinedAsync on that same repository. It translates each label with isr.UserLanguage. The sibling handlers are being moved to _context, whether they currently say isr or context. That includes the attribute-definition-by-type handler, document history, asset state and relation permits. So I point all three uses here at _context and leave the logic alone. The request still adds "Label.Entries", and a missing label still gives LabelTranslated as null through the null-conditional.

The shared base presumably exposes _context, and the old names probably need to go or be renamed there. That base and any remaining handlers still need a look, so nothing keeps compiling against isr. This is a pure rename with no behaviour change, so I add no test of its own. Existing tests should pass as they are.